When the server goes away and InicializaServer replays the login, a login that cannot reach the server (a communication error or a timeout) is treated as a success. The retry then carries on against a dead channel instead of stopping. A replay that fails to connect should abandon the retry and give the client a COMException with the connection error text. Channels replaced along the way also pile up unclosed.

In InicializaServer I call Set_Appserver and then replay ProgramLogin. I throw a COMException with g_Txterror only when the result is 1. ProgramLogin's CommunicationException and TimeoutException handlers fill p_txtError with the exception message but return 0. So an unreachable server looks the same as a good login, and the caller goes on as if the channel were fine. The fix is to return 1 from both handlers, which puts transport failures on the same path as a refused login. The existing check then throws the transport message without any change to InicializaServer itself. I update the comment there to say so. The general catch (Exception e) handler still needs a look.

Set_Appserver overwrites com each time without closing the old channel, and a faulted channel would probably throw on Close. So I cast com to IClientChannel and Abort it when it isn't null, then build the new one, and I fix the summary to match. For a test, I dispose the stub server after connecting and assert that the next call throws a COMException containing "Could not connect". The test has to restart the server in a finally block, which means Iniciar must become public.